The core model files have built up `using` directives for namespaces they no longer use. Among them are GNSS, Units, Extensions and some Storage/Types namespaces. These clutter the files, hide the real dependencies and can make type names ambiguous. They should be trimmed to what each file actually uses, and the build should stay clean.

This file imports Brimeto.Solvarix.Core.Model.Extensions, Core.Model.Units, Storage.Types, Brimeto.Solvarix.Types and Types.GNSS alongside the namespaces it really relies on. I believe nothing in it references types from those five, so they only add noise and widen name lookup. Across the model assembly, stale imports like these probably also let ambiguous names creep in. One spot elsewhere has to spell GpsQuality out with global:: so it resolves to the Storage.Core.Types one. compact_coord gets simplified to plain coord now that the GX_CtoPC import goes away.

I am removing only the five imports here, not reorganising the rest. Sorting or regrouping would make the cleanup harder to review. The risk is an extension method or a type I missed that lives in one of those namespaces. The compiler catches a missing type. An extension method could silently bind to a different overload, though, so I still want to check calls resolve as before. Tests need no behaviour change; a clean build and the existing suite passing is what should pin it.